Two problems in the folder/thumbnail dialog. When a folder path is preselected, the tree can pick the wrong root entry if one root's path is a plain text prefix of another folder's name, so expansion goes to the wrong place or fails. Also, thumbnails for images seen for the first time come back empty, so they only appear on a later visit. Both should just work the first time.

In SelectAndExpandPath the root is chosen with a plain case-insensitive StartsWith of path against each root's FullPath. That is a character-prefix test, not a directory test, so a root like "D:\Photos" would also claim "D:\Photos2\…". I want the comparison to respect folder boundaries. I append a separator to the incoming path, and I compare it against the root's FullPath with any trailing separator trimmed and exactly one added back. This covers drive roots that already end in a separator, roots that don't, and the case where path equals the root itself. I keep the later Substring(rootDir.FullPath.Length) as it is, since it still works off the matched root's real FullPath. Splitting the parts after that probably copes with a leading separator, but I should check.

In the thumbnail method, the uncached branch builds a bitmap with CreateBitmapFromPath, but the method then falls through to return null. So a freshly generated thumbnail is never handed back to the caller. I move the bitmap variable above the try block and return it at the end. If saving the cache file throws after the bitmap exists, the catch still swallows the error and the caller now gets the bitmap anyway. Cancellation before creation still returns null. Tests should pin the sibling-prefix root case, a drive root, and that a first-time, uncached image yields a non-null bitmap.